The bulk price adjustment on the purchase detail grid no longer works. The grid's table now uses the columns SANPHAM_ID, SOLUONG, GIANHAP, THANHTIEN, TILECHIETKHAU and TILETHUEVAT. The adjustment routine still reads and writes the older names: PK_SanPham, SoLuongThua, DonGia, SoLuongNhap, PTChietKhau and PTVAT. Any use of it fails instead of updating the lines. The price fetch, increase and decrease, discount gross-up and VAT-inclusive options should work again on the current columns, with the same arithmetic as before, so users can reprice a whole receipt at once.

The routine loops over the rows of dtHH. It skips a row whose product key concatenates to an empty string. It then applies each option the user ticked in frm. laygia copies GiaMua1, GiaMua2 or GiaMua3 from the matching dtSanPham row, depending on loailaygia. tanggia and giamgia add or subtract either sotien or pttanggiam percent. taochietkhau can set the discount percent and, with giugiachietkhau, gross the unit price up so that the line total survives the discount. taovat does the same for VAT, and also grosses back the discount first when globalSetting.VATsauCK is on. After every price change the line amount is recomputed as quantity times price.

Every one of those reads and writes uses the old detail column names. The grid code elsewhere now edits a row through SANPHAM_ID, SOLUONG, GIANHAP, THANHTIEN, TILETHUEVAT and TILECHIETKHAU. The table behind dtHH probably no longer has a column called DonGia or SoLuongThua. Indexing a DataRow by a missing column name throws, so the first row that reaches the key check fails.

I could alias the new columns back to the old names in the query that fills the table, or keep a small mapping layer. That would leave two vocabularies for one table, though. The grid's cell-change handlers already speak the new names, so I rename in place. PK_SanPham becomes SANPHAM_ID, DonGia becomes GIANHAP, SoLuongThua becomes SOLUONG, SoLuongNhap becomes THANHTIEN, PTChietKhau becomes TILECHIETKHAU and PTVAT becomes TILETHUEVAT. The formulas stay exactly as they are. The dtSanPham side is a different table. I keep its filter column PK_SanPham and its GiaMua1–3 columns, and only the value spliced into the filter now comes from SANPHAM_ID. I still need to confirm that dtSanPham in this form really exposes PK_SanPham, because another form filters its product table on ID.

The existing edge behaviour carries over unchanged. A null or DBNull SANPHAM_ID skips the row. A laygia lookup with no match leaves GIANHAP alone. In the percentage modes an empty price ends up at 0, while the amount modes treat an empty price as 0 before adding or subtracting. Nothing puts a floor under the result when a decrease goes below zero. Each recompute runs only when both SOLUONG and GIANHAP are non-empty. The gross-up paths divide by SOLUONG and by one minus the discount fraction, so a zero quantity or a 100% discount still throws.

Other places that touch this table probably need the same renaming: the grid column bindings, the save routine and any report that reads the detail lines. I still need to look at them so that nothing writes one set of names while another reads the other.

A test should build a dtHH with the new columns and run each option. Quantity 4 at 25,000 should give THANHTIEN 100,000. A fetch with loailaygia 1 should copy GiaMua2. An unmatched product should keep its price. A row with an empty SANPHAM_ID should stay untouched. With giugiachietkhau, a line total of 90,000 at 10% discount should end at GIANHAP times SOLUONG equal to 100,000. With giugiavat, 110,000 at 10% VAT should drop to 100,000. With VATsauCK, 99,000 at 10% discount and 10% VAT should also come out at 100,000.